The inbound bill check has no test for when the over-range allowance parameters are set. That branch reaches a batch with a declare statement, which the test database cannot execute. A test should pin down where the call stops so later changes don't shift it unnoticed.

The existing check tests build bills with the Bill helper and call system.form.check.get through the test database. None of them set the allowance parameters in sys_params. I insert P1003021 as '5' and P1003018 as the "明细超出通知数量范围可审核" option. Then I create an inbound bill u_indepot "I1" with line "K1:3" and run the check with Request(1020109, "I1", 1). With those parameters the check probably takes a path that sends a batch using declare. The test database cannot run that, so the call should throw instead of returning a result.

I could mock or skip that branch, but I would rather the test state the limit plainly. It expects any exception and checks that the message, or the inner exception's message when one exists, contains "declare". The failure may come back wrapped, which is why I use the inner exception's message when one exists. This records how far the test setup can follow the flow. If someone later changes the batch or the test database, the test will flag that the path moved.